The BG2 and BG3 scroll and raster code addresses the scroll registers through unrelated variables called pro_len, oppo_type and oppo_value. The intent is hard to follow, and the code breaks if those variables ever hold anything else. It should clearly target the BG2 horizontal and vertical scroll registers and the BG3 horizontal scroll register.

Right now, for bg == 2, Effect sets a1 and a2 from pro_len and oppo_type, and in the else branch it sets a1 from oppo_value. The flg == 1 raster check also compares Work.dma[5].b_idx against oppo_value. In bg2_laster_set, channel 6's b_idx gets oppo_type and channel 5's gets pro_len. So these names are standing in for I/O register indices: BG2 vertical, BG2 horizontal and BG3 horizontal scroll. That is probably right only because of what those variables happen to contain, which is fragile and unreadable.

I'll switch every such use to Work.IO_BG2HOFS, Work.IO_BG2VOFS and Work.IO_BG3HOFS, in Effect and in bg2_laster_set together. The HDMA setup and the b_idx check have to agree, or the check against dma[5] stops matching. I still need to find out whether pro_len, oppo_type and oppo_value serve any other purpose, because those uses should stay as they are. A test should confirm that the BG2 and BG3 raster scroll still matches and applies the same way on flg == 1 frames.